The message-centre tests don't drive the game the way a player does. They open the centre by calling UIMessage.Show() directly, and they use a wanted card by calling OnUseClick on the popup instead of tapping its button. Calls like these can pass even when the menu entry or the button is broken. I want these tests to go through the real menu item and tap the real buttons, so they catch broken wiring the way a player would meet it.

Right now the message-centre tests call UIMessage.Show() to open the news list. In the wanted flow they call Find<UIWantedUse>().OnUseClick() directly. After that they check that wantedCount is 1 and that the row switched from WantedBg to NormalBg. None of that goes through input. The other test classes are moving to a Menu(item) helper that presses the menu's foot button and clicks the "Container/" + item entry, and this class should use it too. So Menu moves up to the shared base. It also has to handle the case where the menu is already showing, because the back key can bring it back after a previous panel. That means it clicks the foot button only when UIMenu.isShow is false.

For the wanted popup, checking popup.visible is not enough before a click. The popup's object also has to be activeInHierarchy, or the click goes nowhere. Once that holds, I click its "Use" child. Clicking through has a side effect: the centre closes before the use popup appears. So the old assertion about the row's backgrounds no longer holds, and I drop it. The test keeps checking wantedCount on the client, and on the server it checks Tongjiling and the single bounty's Dst.

Both places that open the centre become Menu("News"). The second open still has to produce exactly three rows, no [claim] rows, and only one reward request. If a real click ever stops reaching the handler, these assertions should fail.